In the Analog Inputs Function 8 panel of the commissioning assistant's automation system form, the Am8F control sits in the wrong cell of its layout grid. It crowds the Am8 row and makes the form confusing to read. Move it to where it belongs so the panel lays out correctly.

The designer code adds AnalogInputsFunction8Am8F to AnalogInaputsFunction8ControlsHolder at column 5, row 3. That puts it right beside AnalogInputsFunction8Am8V at column 4, row 3. Am8W sits at column 4, row 4, and TripLeavel at column 4, row 5, so column 4 reads as a stack of labelled values. Am8F at column 5, row 3 does not fit that stack and probably overlaps or misaligns with whatever is meant to go in that column. I want it at column 0, row 4, the first cell of the next row.

This is only a cell coordinate in the TableLayoutPanel Controls.Add call, so I change those two arguments and nothing else. I leave the other controls' cells alone. I still need to check that nothing else already sits at column 0, row 4. Since this is designer code, I also need to confirm the panel has at least five columns and five rows so the new cell exists. The check is visual: open the form in the designer or at runtime and make sure Am8F shows up in the first column of row 4 with nothing overlapping it.